The pay item table report ("TAR" configurator) is registered under the SegurancaMedicina module, while its own layout list is registered under Folha. The report should be configured under the Folha module so that its settings and layouts line up and users find them together.

Right now the report calls RadarWinApp.ConfiguraRelatorio with Modulo.SegurancaMedicina, code "TAR", the title, and TipoUtilizacaoLinhaSub.TabelaEventos. The comment even admits the mismatch: the configurator lives under SegurancaMedicina while the layout list below uses Folha. That split means configurations saved through the configurator sit under a different module than the layout list. This is a payroll (Folha.Relatorios) report about the event table, so Folha is the natural owner.

The fix is to pass Modulo.Folha and rewrite the comment to match. The code, title and line usage stay the same. I could instead move the layout list to SegurancaMedicina, but that would take the report further from the payroll module it belongs to. One thing still needs a look: configurations users already saved under SegurancaMedicina with "TAR" probably won't be found afterward. A test should confirm that the configurator and the layout list both resolve to the Folha module for "TAR".